When the connection to the game server breaks in the online backend, nothing visible happens for the player. This covers a receive failing, a request that cannot be sent, and the link not coming back in time. The game just sits there, possibly in a stale state. Network quality signals from the RPC layer are also ignored, so the player gets no hint that the network is struggling. Wanted: on a lost link, the player sees a localized "disconnected" explanation and the game reloads afterwards. Network issue signals should show in the net panel.

Right now BackendRpcService hooks only some RpcService events: maintenance, newer version and host redirect. Each is marshalled through RunOnMainThread to the GameReloader or a handler. Receiving failure, request sending failure, lose connection and network-issue signal are left unassigned. So when the socket dies or a send fails, the game layer never learns about it, and the UI keeps acting as if it were online.

I'll add one private handler, OnConnectionLost, and bind the three failure events to it. From the game's point of view they all mean the same thing, so one reaction is enough. The handler asks the GameReloader to ReloadGame with the "Disconnected_Message" translation. The second argument is true, which I intend to mean the reload waits until the player has read why. RpcService itself keeps trying to reconnect meanwhile. A per-cause recovery, such as retrying the failed command, is tempting. But the existing pattern already routes maintenance through the reloader, and a reload from a clean state avoids reasoning about half-applied commands.

I'll route the signal event to the net panel's ShowSignal on the main thread. Every callback must go through RunOnMainThread because these events fire on network threads. Several failures can fire together: a send failure followed by a lose-connection. That could queue multiple reloads, and I need to check whether ReloadGame ignores a second call while one is pending. The "Disconnected_Message" key has to exist in the localisation data. netPanel and ShowSignal must exist on the root UI, which is the probably-unshown part of this change. A test should raise each of the three failure events and assert that exactly one reload request carries the disconnect text. It should also check that a signal reaches the net panel.